Permission checks in the chart-of-accounts tree view loader still use a patchwork of old, overly fine-grained access areas: separate areas for each kind of consolidation, accounts, counters, and one oddly named area for the tree-view variables. Other parts of the system use yet other naming schemes for the same concepts. We want every check here to use the single, consolidated set of access areas that rights are now administered by. That way one right per concept (accounts, consolidations, counters, the tree view) governs what this loader returns, and it behaves the same as the rest of the application.

When the COATreeView data is loaded, the method takes accAreaFID and coaFID and then computes a series of read flags. There is one for accounts, four separate ones for external, account-area, fiscal-year and intra-subsidiary consolidations, one for counters, and one for the tree-view variables, which is checked against an area called Van whose meaning is unclear. Further down, whether the COATreeViewState table is read depends on aaFiscalYearConsolidations. The access-area enum is being rationalised across the codebase, and the other call sites move to areas such as ACCOUNT, COUNTER and COA_TREE_VIEW. This file has to follow.

I am going to map accounts to ACCOUNT, counters to COUNTER, and the tree-view variables to COA_TREE_VIEW. All four consolidation flags go to CONSOLIDATION. I could merge those four locals into one, but I'll keep them as they are. The code below probably reads each flag by name, and keeping them limits the edit to the right-hand sides and keeps the behaviour easy to review. The later gate on COATreeViewState should also use CONSOLIDATION, because it was tied to fiscal-year consolidations, which now fold into that area.

One consequence is intended: a user can no longer see one kind of consolidation without the others. Someone who used to hold only fiscal-year consolidation read now gets all four, or none. Whether existing role assignments are migrated to the new areas still needs a look outside this method. The enum itself must gain the new members, and the old ones must go, so any missed reference fails to compile. A test should pin down two cases. A user with CONSOLIDATION read gets all the consolidation data and the COATreeViewState table. A user without it gets neither. The account, counter and tree-view-variable flags should each follow their own area.